The code that builds a model's views cannot compile today. It creates a trace-view object and a profile-view object for each model, hands them to the trace and profile windows when the model becomes active, and disposes the trace object with the model's views. Neither type exists. Both need to exist, with the constructors and disposal those callers expect, so the project builds again and the trace and profile views can be wired up.

This file already holds small declarations in the Commands namespace, such as the interface with DoPassiveNotification. Nothing in it, or anywhere I can rely on, defines the two types in App.ViewStates that ModelViewManager probably constructs and passes through IViewManager.SetCurrentTraceView and SetCurrentProfileView. I'll add them here, next to the other declarations the view code depends on, rather than start a new file. They should be minimal and match what callers need. The trace type takes a Commands.ProjectController, an AddInRegistry.ExperimentRunner and an object filter. It implements IDisposable because the model's views are disposed together. Its Dispose is empty, since it subscribes to nothing and holds nothing to release. The profile type takes only the controller and the runner, and is not disposable.

The name IProfileModel is unclear, because it reads like an interface. I'll keep it as a sealed class because callers probably refer to it by that name. I still need to check how ModelViewManager passes the filter argument, so the constructor signature matches every call site. The doc comments should record who creates, hands over and disposes these objects. A test should check that both types can be built from a controller and a runner, and that disposing the trace object more than once does not throw.